CommunicationsAdapter has no constructor that takes the communications manager, communications controller, UI and begin-invoke dispatcher. Because of that, the factory that creates the adapter cannot wire it up. The adapter needs to hold the manager it wraps and keep an adapter for each side's device model. It should forward each side's connection-status and initial-read events, and it needs access to remote devices from the application's cloud session. A null manager should be rejected up front.

The class exports CommunicationsManager as a getter-only property and already has a Dispose that unsubscribes from each ear before disposing it. Nothing sets that property, and nothing creates the per-side adapters or subscribes to them. The event handlers SideServices_InstrumentConnectionStatusChanged and SideServices_InitialReadCompleteChanged probably already exist, but no code attaches them. So the missing piece is a constructor, called by the factory, that does the setup Dispose undoes.

In the constructor I'll guard the manager with ThrowIfNull("communicationsManager"). That needs the PRINOZO.Common.Extensions.System using. The controller, UI and dispatcher I'll just store. Only the manager is dereferenced straight away, so I won't guard the other three yet, though that may be worth a look. I'll fetch the logger through BasicLogManager. I'll build a RemoteDevicesInformationProvider over AppController.Instance.CloudRemoteSessionManager, and I'll fully qualify it so it can't be confused with another type of the same name. I'll create a Pair of SideCommunicationsAdapter, left then right, from GetDeviceModel(Side.Left) and GetDeviceModel(Side.Right). The Pair's constructor order is probably left first, as the BinauralFittingCondition change also passes left before right. Then I'll loop over the pair and subscribe both events on each side.

One catch is that reading AppController.Instance inside the constructor ties construction to the app singleton. Tests would need it set up, or would need the provider created some other way. A test should check three things: a null manager throws, and each side's adapter wraps that side's device model. The third is that events raised by either side reach the handlers before Dispose and stop reaching them after it.